In the dungeon screens, the treasure guide's chest rows do nothing when tapped. A player standing in the map's chest area who taps a chest's name gets no hint. The row should answer with the tooltip "상자를 터치하여 보상을 획득하세요", which tells the player to touch the chest to get the reward. The tower tests also never check which side guide comes up on each floor. The tests should confirm two things: the first floor shows the treasure hunt's guide and the next floor shows the point guide. Without these checks, a wiring regression could go unnoticed.

The treasure guide's rows are built in the dungeon views' prefab setup. Each row gets a name label, a status label and a sprite, but nothing listens for a tap on any of them. The guide already has an OnClickCollect handler, and the arrow button is wired with an EventDelegate. So the chest rows are simply missing their hookup. I'll attach a UIEventListener onClick to each row's name label that forwards the game object to t.OnClickCollect. That matches how a tap on the name is meant to work: the name is renamed after its chest, so the handler can probably tell which chest was picked from it. I'd rather hook the name label than the whole row, because the label is the thing whose text identifies the chest.

In the test I can't walk a real player into the chest area. Instead I'll create a bare PlayController, set its CacheTrans, and mark IsInitial and isModelSpawnedOver. Then I'll place it at (50, 0, 50), which I take to be inside the map's colarea. I'm inferring that position from the map data, so I still need to check that it lies inside the area. The test then invokes the listener's onClick on Items[0]'s name. It asserts that UIToolTipManager's pop tip shows "상자를 터치하여 보상을 획득하세요". The check comes after one chest has already been collected and the count reads "1/2", so it exercises a row that is still listed as ready.

For the tower, the existing test clears the first floor and checks the result page, the reward tpid 10001 and "2/2층". It then follows the next floor button until current_lvl is 105. I'll add two assertions. When the end panel is up, CopyGuidePanel's _getTreasureGuide should be active. After entering level 105, _pointGuide should become active in the hierarchy. That second check needs pumping, because the guide probably switches only once the new level loads.

The test comments should say each of these behaviours: the first floor's guide is the treasure hunt's, the second's is the point guide, and a tapped row in the chest area tells the player to touch the chest. The header comment in the views file should also note that the chest rows respond to a tap on the name.